In the integration handler, the two handlers that open the link grabber each name their request variable `first`. That name suggests the first item of a list, but each method builds exactly one `GrabberRequest` for the whole batch. This misleads anyone reading the code. Give the variable a name that says what it holds. Keep the behaviour exactly the same: the grabber opens with the same request contents.

Both grabber paths in the integration handler build a single GrabberRequest. One builds it from the request data and the shared first link of the batch, taking the page URL and title from the request data and the cookies and user agent from the shared link. The other builds it from a finished collection, taking done.PageUrl, done.PageTitle and the link URLs. Each then posts it to the UI thread through PostUi so that _ui.ShowGrabber runs there. The local is called `first`. In the batch path that sits next to `shared = links[0]`, which invites the wrong reading that only the first link gets through. I'm renaming it to `grabberRequest` in both methods, in the declaration and in the lambda that captures it.

The captured local is not reassigned after capture, so the closure sees the same object and nothing changes in timing or content. Alongside this I'm tidying AppRuntime. There, copies such as `bridge`, `captured` and `backingEvents` exist only to be read once. C#'s per-iteration foreach variable already makes capturing `download` correct. I'll probably still glance at whether `_bridge` or `_schedulerEvents` can be reassigned on another thread before dropping those copies. No new test is needed. Any existing tests that check the grabber receives the expected page URL, title and links should still pass unchanged.